The timeline exporter hard-codes the audio mix format (48000 Hz, 2 channels) in three separate places: where the audio is decoded, where each chunk is mixed, and where the mux arguments are built. A comment already warns that these must match or the raw PCM stream will be misread. Nothing enforces that, so a later edit to one call could silently corrupt exported audio. The rate and channel count should come from one shared definition that all three calls use.

Right now the exporter repeats the literals 48000 and 2 in three calls. DecodeAsync gets them when decoding the timeline audio into segments. MixAudioChunk gets them for each per-second chunk written to the pipe. BuildAudioMuxArguments gets them to tell ffmpeg how to read the raw float stream. The comment next to the mix call says these must agree with the mux and decode calls. The only thing keeping them in sync today is that someone typed the same numbers three times.

I want a single source of truth. ExportAudioMaster already owns the master filter, RunAsync and MeasureAsync for this pipeline, so it is the natural home for MixSampleRate and MixChannels constants. The other option is a pair of private constants inside the exporter. But the mux side lives in ExportAudioMaster and ExportEncodeArguments, so other callers there may need the same values. Putting them on ExportAudioMaster keeps them next to the code that depends on the format. If I do this, I should look for other literal 48000s or 2s nearby that refer to the same mix format, for example in the loudness measurement path or in ExportEncodeArguments defaults.

Behaviour must not change. The constants have to be exactly 48000 and 2, so the byte count per chunk (samples.Length times sizeof(float)) and the ffmpeg input format stay the same. The comment about matching rate and channel count can stay. It now points at the constants instead of bare numbers. A test should check that the constants equal 48000 and 2. It should also check that the mux arguments built from them still carry those values, which guards against someone changing one without the other.